The protobuf message classes call `CoreNLPProtos` accessors with cryptic names like `bnf()`, `bng()`, `bnn()`, and take a marker parameter of type `CoreNLPProtos.jt`. That makes the Timex, Polarity and CorefMention code hard to read and maintain. Give these descriptor, accessor-table and marker references meaningful names.

In the Timex message class, `getDescriptor()` returns `CoreNLPProtos.bnf()`, and `internalGetFieldAccessorTable()` calls `CoreNLPProtos.bng().ensureFieldAccessorsInitialized(...)` for Timex and Timex.Builder. Nothing in these names says which message they belong to. A reader has to guess from the class literals passed alongside them. The same pattern shows up across sibling classes: Polarity uses `bnn`/`bno`, CorefMention uses `bmv`/`bmw`, and constructors take a `CoreNLPProtos.jt` marker. I'm renaming these to `getTimexDescriptor`, `getTimexFieldAccessorTable` and, for the marker type, `ConstructorMarker`, following the same scheme as the Polarity and CorefMention cases. Renaming only the call sites, or adding wrappers while keeping the old names, would leave two names for the same member.

Every caller has to move together. That includes the Timex.Builder's `internalGetFieldAccessorTable()`, any `getDescriptorForType()`, and the `hashCode` uses of the descriptor. The declarations in `CoreNLPProtos` must be renamed too. I still need to check that no other file refers to the old names. Behaviour must not change. A test should confirm that `Timex.getDescriptor()` returns the same descriptor as before and that a Timex survives a build and parse round trip.